The schematic net list does not join the wires of one net across sheets. A bus carried to a second sheet through a port should join its same-named members into one net, such as D0 holding R1.1 and R2.1. Today those wires are not matched, so the export splits or drops those nets.

Right now `Wire` is its own member of the kinds enum. It sits just before the kinds that the drawing engines name and that no entry carries. Real signal wires carry `SignalWireItem`, so when the sheets' net map (071 SchNetMap) looks a net's wires up as `Wire`, it probably finds none. I'll make `Wire` an alias of `SignalWireItem`, the same way `Port = PortPinItem` and `Power = PowerPinItem` already are. The alternative is to change every caller that says `Wire`, but those callers follow the other version's names on purpose. The alias keeps them working and matches the pattern that's already there.

Taking `Wire` out of the sequence moves every member after it down by one, starting with `Comment`. I need to check that nothing stores or compares those numbers. I also need to check for any switch that has cases for both `Wire` and `SignalWireItem`, because that would now be a duplicate case. The test should build a bus on two sheets joined by a port, name the members D0 and D1, and confirm the net list gives "D0;  R1.1 R2.1" and "D1;  R1.2 R2.2".